When a gym replaces the computer its desktop installation runs on, a super admin cannot move that installation to the new machine. The only route is to treat it as a brand-new installation, which breaks continuity with the existing installation record and its history. Super admins need a single action that readies an existing installation to move to new hardware. It should refuse installations that are missing or revoked, stop the old machine's current licence from being honoured, and leave an event trail and audit entry showing who did it.

The service can already produce activation codes and map them with MapCode. There is no path that ties a code back to an existing installation for re-activation elsewhere. I'll add a method on SuperAdminService that looks up the installation by id. It returns 404 when the installation does not exist and 409 when it is revoked, because a revoked installation must not be revived this way. Otherwise it creates a new ActivationCode carrying the installation's gym and branch, with AllowRebind set and UsedByInstallationId pointing at the installation, expiring seven days out. I'm relying on DeviceService.Activate to treat such a code as a rebind of the same row. I still need to check that its rebind case reads exactly those two fields. Reusing the existing code-and-activation flow is simpler than writing a separate transfer endpoint that the desktop would have to learn.

In the same save, the installation's unrevoked licence tokens are marked revoked with a reason, and a "rebind.reset" LicenseEvent is recorded. After that, an audit entry is written. CreatedByUserId falls back to Guid.Empty if there is no current user id. The method returns 201 with the mapped code so the admin can hand it to the gym.

The new method must also be declared on ISuperAdminService and exposed through a super-admin controller route. Tests should cover these cases: an unknown id gives 404, a revoked installation gives 409, and a successful call returns a code with rebind allowed and bound to the installation. They should also confirm that previously active tokens are now revoked and that the event row exists.